The X12 file-reading method `GetData` takes its path as a one-letter parameter `f`. It then copies that into a local `FileName`, and the rest of the body uses the local. The copy adds nothing. The capitalised local sits oddly next to camelCase names like `tempfilepath`, and a reader has to trace two names for the same path. I want the method to name its input clearly and use that one name everywhere, with no change in behaviour. The sibling X12 parser and the X12-to-XML converter should get the same cleanup so the three read alike.

Today `GetData(string f)` builds the dataset name from `f` through `Path.GetFileNameWithoutExtension`. It then assigns `string FileName = f;` and uses `FileName` for everything else: the six-byte unicode sniff, the `FileInfo(...).Length <= maximumFilesize` size check, and both `FileStream` opens in the small-file and large-file branches. The alias is never reassigned, so it is only an extra name for the same string. Mixing `f` and `FileName` in one method makes it easy to wonder whether they ever differ.

I plan to rename the parameter to `fileName`, delete the alias, and point every use at the parameter. I could instead keep the local and just give the parameter a better name. That still leaves two names for one value, and the local's PascalCase clashes with the other locals. Callers that pass the argument by position are unaffected. A caller that passed it by name as `f:` would probably break, so the callers still need a quick search. The other X12 parser already uses `filepath` as its local and the converter uses `inputFilename`, so I'll promote those names to parameters in the same way rather than force one spelling across all three.

Behaviour should be identical. The dataset name, the encoding check, the branch chosen at the size limit, and which file each stream opens all come from the same string as before. A test that runs `GetData` on one small X12 file and one file above the limit, and compares the resulting `Dset` names and tables against the current output, would confirm nothing shifted.